From the invoice list, issuing a warehouse issue for an invoice should let the user pick a warehouse in the list picker, and that picker should list all the warehouses. The issue form should then open for the chosen warehouse and issue type, ready to insert. There is no test coverage for this path today. A regression test should lock it in so that later changes to the picker or to the article form cannot silently break it.

The invoice list's ShowFormAnbar does two things for an invoice. First it lets the user choose a warehouse through NewListShow.LoadListAll, which shows frmShowListCode. Then it opens frmAnbarArticle with the warehouse code and issue type. The existing tests in this class already drive modal dialogs through StandInAdminTests.Answering, which maps a form name to a handler. They also read private controls with Field. So I follow the same approach. A small helper, Picked, runs LoadListAll under a throwaway owner form and a TextBox. It takes the kind, -1 and an empty string. It answers frmShowListCode by reading every row's clmnCode cell out of GridViewList, then closes the dialog. The helper could serve other kinds later, so I keep it generic rather than inlining it in one test.

The test builds base data through MakeBaseData. It asserts that the Form_AnbarHavaleSefareshGhatee picker contains warehouse 27. It then constructs frmAnbarArticle the way the invoice path does: an axFaktorList, Form_AnbarTypeHavaleSefareshGhatee, warehouse 27, type 272, 0 and 4. It checks four things: the caption, the returned warehouse code, the type name "حواله 272", and Tashkis of 2 on the insert/update state. Checking membership rather than the exact list keeps the test robust if the base data adds more warehouses. Other files probably need adjustments so that these forms construct cleanly in a test host. I still need to look at which ones.